The Historic Viewer opens its window and connects to the history database, but it draws no waits for the instance selected in the main window. Its chart should show that instance's waits one point per day, in date order, from the first sample in the history database to the last. Without that, the viewer gives no view of historic waits.

Today initializeWaits in HistoricViewer creates a Query helper and nothing more, so the DateSliderLineGraph never gets points. The existing HistoricViewer test checks only the page title, that m_sharedHistoryConnection is Open and that Messages is empty, so it passes even though the chart is empty. I plan to take the instance from MainForm.m_datasourceString and map it with FixupHistoricInstanceNameSelfMonitor, so it carries the name the history database knows. Then I read its first and last sample times, and from that range I pull the waits by day with @dbName null. Each day becomes a point through m_dslg.setPoint, and I finish with sortPoints and condensePoints. If the range query returns no row, the instance has no history and the method should leave quietly instead of failing.

The test has to pin down the graph itself. I want to reach LineGraph1 through the private m_dslg, read its points as "MM/dd=value", and read numPointsDay. With the seeded history that should give 12/04=100000, 12/05=0, 12/14=200000, which is three points in date order. That is fewer entries than there are calendar days in the range, so the test fixes whatever condensePoints does with the gap. The Messages collection must also stay empty.